The IFC writers and their read-back checks carry explicit casts that restate conversions the compiler already does implicitly. Examples are the fully qualified cast on the storey GlobalId comparison in the ramp check and similar casts in the panel, fill, roof and ramp-assembly writers. I want them gone so the code reads plainly. Behaviour and the written IFC must stay exactly the same.

The ramp check compares `storey?.GlobalId` against `IfcGloballyUniqueId.ConvertToBase64(source.StoreyId)`, wrapped in a cast written with the full `Xbim.Ifc4.UtilityResource.IfcGloballyUniqueId` name. The type check just before it compares `type.GlobalId` with the same helper and no cast, so the conversion probably already happens implicitly. That makes the cast noise, and the long qualified name makes the line harder to read. I'll drop it and keep the comparison otherwise untouched, including the null-conditional on `storey`.

The same cleanup fits the sibling writers. I'll remove the `(IfcGloballyUniqueId)` cast in the roof assembly check and the `(IfcProductRepresentation)` cast on the panel's shape. In the ramp assembly I'll remove the `(IfcAxis2Placement)` casts on `EditableIfcWriter.Placement`, which I assume already returns a compatible placement type. In the fill writer I'll remove the `(long)` casts on the face indices, since `f.A+1L` already widens to long.

The build is the real check. Whether the conversions and the widening really are implicit needs the compiler to confirm. The existing round-trip checks should still pass, with identical GlobalIds and 1-based coordinate indices.